The "change WBV path" button, shown when the wbvpath feature toggle is on, does nothing yet. Users need to pick a different WBV folder and have the .wbv import use it. Separately, the missing-climate-data warning shows a raw resource key instead of the real message.

The WBV import gets its target folder from ConfigurationHelper.GetMeteoUserPath(ConfigObj.IniKey). If that comes back empty, it shows a MessageBox and then still imports. That message is a quoted string, "R.Resources.MeteoSyn…", so the user sees the key name instead of the localized text. I want to pass Properties.Resources.MeteoSynModul_initializeApplication_Es_sind_keine_Klimadaten_installiert_ directly. The button btnChangeWbvPath becomes visible under the toggle but has no handler.

The view model needs a ChangeWbvPath(string) method. The form's click handler will open a folder dialog and call it only on DialogResult.OK, so a cancel changes nothing. Inside the method I write the WBV key into the program's ini section through IniFileHelper on ConfigObj.AlsavexConfigFile. The alternative is to keep the path only in memory, but that would not reach GetMeteoUserPath. Writing to the ini file also makes the choice survive a restart. After writing, I set WbvPath by reading the value back through GetMeteoUserPath, so it matches what the import will use. A test should check that after ChangeWbvPath, GetMeteoUserPath returns the chosen folder.